The path to the network adapter class key under HKLM (SYSTEM\CurrentControlSet\Control\Class\{4D36E972-E325-11CE-BFC1-08002BE10318}) and the "ComponentId" value name are typed out as literals in several places across the WSET_Info code, in both read and write routines. Some copies use verbatim strings and others use escaped strings. If one copy is mistyped or later changed, the adapter lookup in that routine quietly stops matching. Every routine should use a single shared definition so they all stay in agreement.

Right now the read routine and the write routine in this file both open the class key under Registry.LocalMachine. The read routine opens it read-only and the write routine opens it writable. Both then walk the numbered subkeys and read each one's "ComponentId" to find the adapter. Both the key path and the value name are inline literals. The sibling file in the same namespace does the same walk with its own copies, written as escaped strings where this file uses verbatim strings. Nothing ties these four copies of each value together.

I'll point every site at shared constants on Config, WLANCLS_REG_PATH and WLANCLS_COMPONENT_ID, and change both files together so no copy is left behind. Config is probably the natural home, but I still need to check that it exists in this namespace, or is imported, and that it declares both members as const strings. The path constant has to be exactly the current GUID path. The name constant has to be exactly "ComponentId".

The behavior must not change. The writable flag stays as it is at each call site, and the null checks and close handling stay as they are. A test should confirm that the constants equal the former literals. It should also confirm that, on a machine with a wireless adapter, both the read and the write routines still find the same subkey through the ComponentId match.